The converter setup in this actor maps dialog items to engine items in both directions, but the short reference to the direction enum no longer reliably resolves to the dialog library's converter. It should point unambiguously at that enum so the project builds, with no change to the mappings.

This method builds a ParameterSetConverter and registers four pairs: dialog items 0, 2, 3 and 4 go to engine items 512 through 515. The first two use type code 4 and the last two use 32769, and every pair is marked ConvertDir.BOTH. The direction is written as ParameterSetConverter.ConvertDir.BOTH. That relies on the short name ParameterSetConverter resolving to the class in Hnc.Office.Dlg. Probably another type with that name is now reachable from Hword.Actor, which makes the nested enum lookup ambiguous or wrong. The construction with new ParameterSetConverter(0, SetId) still needs a look to confirm which type it now resolves to.

The least invasive fix is to write the full name, Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.BOTH, at each call. I prefer that to a using alias or to renaming types, because it changes no behaviour and is easy to apply the same way everywhere. The same edit is needed in every actor that adds converter entries. That includes the braille, PDF and doc-property setups and the Tool actors. Item numbers, type codes and the false flag must stay exactly as they are. A test should confirm the project compiles and that each pair still copies values both to the dialog and back to the engine.